The agent's nightly update check is recorded as done before the server's release answer has actually been read. If the body turns out to be unreadable JSON, the night's check still counts as made, so the agent gives up on updates until the next window instead of trying again soon. The check should count as made only once the answer is understood: either the server has no release (404) or a valid release came back. While I'm here, the success and failure bookkeeping around install attempts should be easier to follow.

Right now, after the GET to the release endpoint, any non-404 status goes through EnsureSuccessStatusCode and then SaveNightlyCheck runs. Only after that is the body deserialized into AgentRelease. A bad status throws before the save, which is fine. A JsonException from a malformed body, though, is thrown after the timestamp is already saved, so the failed check is remembered as a successful one. I'll fold EnsureSuccessStatusCode into the non-404 branch of the deserialization and call SaveNightlyCheck only after the release has been read. A 404 still yields a null release and is recorded as a completed check with "новой версии нет". A body that deserializes to null is treated the same way. Whatever handles exceptions from this method probably logs them, and that still needs a look.

For installs, the Finish helper is only a two-line pairing. I'll inline it at the success site, where it saves an ok UpdateResult and deletes the request. Fail will always save a failed UpdateResult. Then it deletes the request once attempts reaches UpdatePlanner.MaxAttempts, and otherwise re-saves the request with the incremented Attempts. One visible consequence is that the last failure record carries the plain error message, no longer the attempt count and "больше не пробую" suffix. Anything that reads that text should be checked.

Tests should pin down several things. A malformed release body leaves the nightly check unsaved. A 404 saves it. A non-success status other than 404 throws without saving. Fail keeps the request below MaxAttempts, removes it at MaxAttempts, and records a result every time.